Two exports of the CTEM job list report made close together can end up writing to the same folder and overwrite each other's out.xlsx. This happens when they fall in the same second, or in the same clock reading twelve hours apart. Every export should get its own distinct output location.

Right now each export builds its folder under File\Excel from DateTime.Now formatted as "yyyyMMddhhmmss". The file inside is always out.xlsx, so the folder name is the only thing that separates exports. That format has two flaws. The "hh" is the 12-hour clock, so 09:15:30 in the morning and 21:15:30 in the evening of the same day produce the same name. And second resolution means two users exporting in the same second share a folder, since Directory.CreateDirectory is skipped when the directory already exists.

I'll switch to "HHmmss" so the timestamp is unambiguous, and append a Guid in "N" form after an underscore. I'm keeping the timestamp because it stays readable and still sorts by time; the guid alone would settle uniqueness but lose that. The Directory.Exists check can stay as it is. Anything that later cleans up or lists these folders by parsing their names still needs a look, probably. A test should show that two exports run back to back yield different paths.